The contact selector panel, the swipe helper and the geo sound panel opener take their callbacks as generic `System.Action` types. Every other callback in the IXNOTOR namespace uses its own named delegate. These callbacks should follow the project's named-delegate convention too, so that the signatures read consistently and say what each callback is for.

Right now `OpenContactSelectorPanel` takes an `Action<CDataMonoUser>` and an `Action`, and it stores them in fields of those types. `CheckHorizontalSwipes` takes `Action` and `Action<float>` parameters, and `OpenGeoSoundPanel` takes an `Action<CDataGeoSound>`. The shared delegates file already declares things like `GeoSoundSelectDelegate` and `SharedGeoSoundCloseDelegate`, so these few spots stand out as the only ones that use `System.Action`. I'll declare matching named delegates with the same signatures in that file: a select and a close delegate for user contacts, one for the geo sound panel, and swipe and drag delegates. Then I'll switch the parameters and fields over to them and drop `using System;` where nothing else in the file needs it.

Named delegate types don't convert implicitly from `Action`, but lambdas and method groups bind to either. I still need to check each caller to make sure none of them passes an existing `Action` variable. Behaviour shouldn't change, so the main test is that the project compiles and the callbacks still fire the same way.